The PixelBar device code and the EC response parsers repeat raw hex bytes everywhere: the EC device type, the command byte for each query and set, and the 64-byte report size. The same number is written separately where a request is sent and where its reply is checked, so a typo in one place fails quietly and is hard to find. I want these protocol values defined once, named after what they mean, and used everywhere, with the bytes on the wire left exactly as they are now.

Right now PixelBarDevice writes protocol values as bare numbers. Device discovery keeps the interface whose path contains "&mi_04" and whose maximum output report length is 64. The volume, device information, read-only settings and mood lighting queries all call QueryEc(0xEC, …), each with its own hex command: 0x66, 0xC6, 0xC9, 0xD3, 0xD7, 0x84, 0x86, 0xF2 and 0x6A. The volume set writes command 0x67 and then compares the acknowledgement against 0xEC, 0x66 and 0x67. The mood lighting set writes 0x6B. ReadEcResponse and DrainVolumeAcknowledgement each allocate a 64-byte buffer.

The problem is that each request/reply pair is linked only by the same literal appearing in two places. EcReadOnlySettings.Parse repeats 0xD3, 0xD7, 0x84, 0x86 and 0xF2, and EcMoodLightingState checks 0x6A, so changing a query in the device class without changing its parser gives a response that fails validation and is reported as InvalidResponse. EcMoodLightingConfirmation already uses EcCommandEncoder.MoodLightingSetCommand, so named command constants already exist in this code. I am extending that practice to the rest.

I will put the device type and report length on EcPacket as EcDeviceType and ReportLength, since they describe the packet format. Each query command goes on EcPacketEncoder with a ...QueryCommand name, for example VolumeQueryCommand, FirmwareVersionQueryCommand, DeviceNameQueryCommand, AutomaticShutdownQueryCommand and DeviceStatusQueryCommand. The set commands, VolumeSetCommand and MoodLightingSetCommand, belong on EcCommandEncoder next to the one that is already there, so all set commands live together. The other choice is a single shared class of constants. That would mean moving MoodLightingSetCommand and touching its callers for little benefit. Each constant must hold exactly the byte it replaces, because the goal is no change in behaviour.

Some values stay as numbers on purpose. The 0x01 success byte in the volume set acknowledgement, the 700 ms read timeout, and the payload lengths passed to ParsePayload (2, 2, 2, 3 and 6) are not shared across files and carry no confusion between request and reply. The comments saying "Only a full 64-byte report" and the one describing command 0x66 still state those numbers. They remain correct as long as the constants keep those values. The "&mi_04" interface filter also stays a string.

Other files need the same treatment. EcReadOnlySettings.Parse should pass the named query commands to ParsePayload, and its device type check should use EcPacket.EcDeviceType. EcMoodLightingState should compare against EcPacket.EcDeviceType and EcPacketEncoder.MoodLightingQueryCommand. EcMoodLightingConfirmation should use the device type constant as well. I still need to search for any other 0xEC or 64 literals that refer to the protocol. Where a 64 means the report size, I will decide case by case whether to replace it, and leave unrelated 64s alone.

Tests should check that every constant has the exact byte it replaces: device type 0xEC, report length 64, queries 0x66, 0xC6, 0xC9, 0xD3, 0xD7, 0x84, 0x86, 0xF2 and 0x6A, and sets 0x67 and 0x6B. They should also check that packets built by EcPacketEncoder.Create for the volume and mood lighting sets have the same bytes as before. The parser tests need a matching response for each command to be accepted, and a response with the wrong command or device type to raise InvalidDataException. For the volume set, both acknowledgement forms need coverage: a 0x66 reply whose level matches the request, and a 0x67 reply whose first payload byte is 0x01.